Calls to the generic GetComponentsInChildren<T>() in the effect code cast their result with "as T[]", even though the method already returns T[]. The casts are noise that hints at a type mismatch that does not exist. Remove them so these lookups read plainly, across the project.

In Effect, PlayAnimation and PlayCoinAnimation fetch child Animation components with GetComponentsInChildren<Animation>() and then apply "as Animation[]". PlayParticle does the same with ParticleEmitter. One of the two Animation calls even wraps the cast in parentheses. The generic overload is already typed to return an array of T, so the "as" does nothing at runtime. It only suggests the result might be some other type, and a reader could think the following null check guards against a failed cast. Dropping the cast keeps the same types and the same behaviour, and it is simpler than switching to the non-generic overload with a cast.

The existing "if(at!=null)" and "if(pt!=null)" checks stay as they are. I leave them alone here because this is purely a cleanup. The same redundant pattern appears elsewhere: test3, Boat.Invincible, Character.Show, and test.Kill plus the method after it. Those get the identical edit, and a project-wide search probably finds more. No test is needed beyond checking that the project still compiles and that effects still play.